In the character scene, the player carries the life and battery gauge scripts but has no bars for them to scale. The gauges should tolerate the missing bars so the scene loads and runs cleanly with the player's life still set. Placing a bomb should also end on its finishing animation.

The gauge scripts assume their bars exist. PlayerLifeGuageScript sets the player's life from GameDataScript and then writes lifeBar's scale. Its Update also reads playerLife and scales lifeBar. PlayerBatteryGuageScript's Update eases toward battScale and then scales batteryBar. In CharacterScene the MainPlayer has these components but no bars, so they would probably fail on a null reference. I'm putting an early return on a null bar in each place, after the life is set in the life gauge, so remainingLife is still filled in. I'm not removing the components in that scene because other logic probably reads the life they set.

In the mission test, I'll build a CharacterScene that has only LifeScript and the two gauge scripts on /MainPlayer. I'll load it, run one second, and assert that remainingLife is 500. That proves the setup still runs without bars. In the bomb test, I'll also assert that the player's animation is "PlaceBombDone" once the C4 clone appears and the count reads "0".